The syllable-and-word lesson scripts contain a misspelling, "Preessed", in a public static event on the video player and in private pressed-state flags in the slot classes. There are also unclear local names, such as `test` for a parent transform and `hecelerAY` for the split syllables. Anyone subscribing to the next-button event has to type the misspelling, and it spreads to every new slot type. The wanted result is correct, descriptive names throughout, with no change in behaviour.

Right now `HeceveSozcuklerVideoPlay` exposes `onNextButtonPreessed` and invokes it when the next button is pressed. `HeceveSozcuklerSlot` and `UcHeceliSlot` subscribe `OpenAllTexts` to it in `OnEnable` and unsubscribe in `OnDisable`. Both slot classes keep a private `_isPreessed` flag. It is set when a slot is pressed or an audio clip starts and cleared in `FinishPressedSlotAnimation`, and `PlayAudioClip` returns early while it is set. In `HeceveSozcuklerSlot.PlayAudioClip` the heceObject's parent is held in a local called `test` before the object is moved to the last sibling index. `UcHeceliSlot` already names that local `parent`, so I'll match it.

This is a pure rename. The public event is the delicate part. Renaming it to `onNextButtonPressed` breaks every `+=`, `-=` and invoke site together, so all of them have to move in the same pass. That includes the two slot classes and the invocation in the video player's next-button handler. I also need to search the rest of the project for any other subscriber, probably the two-syllable slot or UI scripts. Because the field is a static `System.Action` delegate field rather than a serialized field or UnityEvent, no scene or prefab data refers to it by name. Renaming it carries no serialization risk. The private flags and locals are local to their files. While I'm in the video player I'll also rename `hecelerAY` to `heceler`, since it just holds the split of `hecelerKelime`.

There is nothing new to test in the logic. The project should compile with no references to the old names left. A quick play-through should confirm three things. Pressing next still opens all texts. A second tap while a clip plays is still ignored. The pressed flag still clears when the audio finishes.